The validation code refers to the "greater than or equal" comparison by several different names (GreaterOrEqual, GreaterThanOrEqual, GreaterOrEqualThan, and similar variants for "less than or equal"). The AAB secondary-path validation should use the single agreed spelling for each operator, so the code builds against one consistent set of comparison operators and every inclusive limit check behaves exactly as before.

In the AAB secondary path, ValidateNode checks LowPassFilterFrequency against MaxInclusiveSecondaryLowPassCutOffFrequency with ComparisonOperator.LessOrEqual and against MinInclusiveLowPassCutOffFrequency with ComparisonOperator.GreaterOrEqual. A later check, which guards the waveform IsActive flag when demodulation spectrum or condition indicators are enabled, also uses GreaterOrEqual against true. Across the project the same operators are spelled in several ways. The shaft-relative and BBP blocks are being moved to LessOrEqual and GreaterOrEquals, so this file needs to follow that naming. LessOrEqual already matches, so only the two GreaterOrEqual uses change to GreaterOrEquals. The pairing of LessOrEqual with GreaterOrEquals looks uneven, but it is the spelling the rest of the code is settling on. Adding one more alias would only prolong the inconsistency.

This is meant to be a rename with no change in meaning. I still need to check that GreaterOrEquals really means inclusive ≥, for PhysicalValue and for bool. For the waveform check, "≥ true" should still pass only when IsActive is true. Tests should confirm three things. A low-pass frequency exactly at the inclusive minimum passes, and one just below it raises an ActivationError. A disabled waveform with an enabled demodulation spectrum still produces its message. Any other places still using the old names also need updating.